When a leaf's edit panel is submitted with a valid horizontal count but a non-numeric vertical count, the submit is refused, yet the leaf has already taken the new horizontal count. A refused submit should leave both of the leaf's counts as they were.

At submit time the handler writes the gap values onto the leaf in sequence. It assigns _leaf.HGT from int.Parse(HGTInput.text), then assigns _leaf.VGT from int.Parse(VGTInput.text). If the second text is empty or not a number, int.Parse throws FormatException after HGT is already written. The signal is still not sent, but the leaf is left half-updated, with a new HGT and an old VGT. I want to parse both texts into locals first and assign to the leaf only after both parses succeed. That is the smallest fix. Catching the exception or switching to TryParse would change the contract the comment describes, which is that the exception propagates and nothing is sent, so I keep the throw and only update the comment.

The test should set HGT to "1" and VGT to "none", then assert that Submit throws FormatException. It should also assert that the leaf still holds its earlier counts, which the test expects to be (0, 0). Then it corrects VGT and checks that the normal submit goes through.